The form code that loads the daily progress report, sets up the spreadsheet status bars and builds the in-cell combo editors is full of casts that do nothing: objects cast to object, tab pages cast to Control, lambdas wrapped in explicit delegate types, small integer literals cast to short, and ranges cast to the type they already have. They make simple lines hard to read and hide the few conversions that really matter. I want this noise gone so the code reads plainly, with the form behaving exactly as it does today.

Right now the load path reads registry values with defaults written as (object) "" and (object) "0". It wraps Convert.ToInt16 in an (int) cast before assigning to an int. It boxes a KeyValuePair through (object) on its way into a variable that is already declared as object. The status bar setup assigns (Control) this.tabDPR and similar to the Form property. The V1..V30 parser compares a short against (short) 1 and (short) 30 and then indexes mLstV130 with (int) result. The combo builders pass ValueObject.FromRange a (DevExpress.Spreadsheet.CellRange) cast of xSource, and they pass lambdas wrapped in (Predicate<PhaseDetail>) or (Func<STWF, string>). None of these casts changes a value. Each one is an identity conversion, an upcast, a boxing that would happen anyway, a lambda conversion to the delegate type the call already expects, or an integer conversion the compiler already does on its own.

The cost is readability. Lines like the Select over STWFs carry twice the text they need. Casts that do real work look the same as casts that do nothing, and a reviewer has to check each one. The (CellValue) casts on the helper sheet values are the ones I leave alone. They are probably real conversions to the cell value type, and I don't want to guess about them during a cleanup.

I remove only casts where the compiler would insert the same conversion or none at all. I don't restructure anything or touch the try/catch blocks. The comments say a bad TCNonLin value throws and skips the rest of the load, and that behaviour should stay as it is. Rewriting the parse with TryParse would read more nicely, but it would change what happens with a bad value, so it is out of scope.

A few cases need care because overload resolution could shift. GetValue has a (string, object) signature, so a bare string literal still binds there and the default is unchanged. Convert.ToInt16 returns short, and short widens to int implicitly, so index keeps the same value and still throws on the same inputs. In the V range check, result and the int literals are promoted to int, so the bounds 1 and 30 stay inclusive. A short index into mLstV130 also widens to int. Find and Select<STWF, string> have their target types fixed, so the bare lambdas bind to the same delegates. Assigning cell to a CellRange variable works because cell probably derives from CellRange, though I should confirm that. I also need to confirm that xSource is already declared as CellRange, so FromRange keeps resolving to the range overload. The KeyValuePair is still boxed when it is assigned to obj, so the combo selection still compares by value exactly as the comment describes.

The same cleanup runs through the related files. There I drop (CellRange) around row indexers that already return that type, and (List<...>) around calls that already return lists. One comment there says the direct cast on GetBySTTypeID3 throws if the result is not a List<Structure>. If I drop that cast, I need to check that the method's declared return type is List<Structure>, or the code won't compile. That comment will also need updating.

For testing, the aim is "no change". The build must succeed without new warnings. Loading the form should pick the saved tab, month and image-save flag, including the defaults when the registry keys are missing. Columns V1 and V30 should map, and V0 and V31 should be skipped. Each combo editor should still show the same list from the helper sheet, and each status bar should still appear on its own tab page.